The CommonHelpers utility class has accumulated small readability problems that make it harder to review and maintain. A local variable is named `var`, which shadows the keyword in reading. A variable holding the position of a dot is called `lastCommaPos`. Null checks use a pointless `?? null`. An implicit widening conversion carries a cast it does not need. AddRange and Add calls wrap their target in parentheses for no reason. A temporary is declared only to be used once. I want this tidied with no change in behavior, so the helpers read clearly and stop drawing analyzer noise.

Each spot in the helper class does the right thing, but written in a confusing way. ArrayToStringArray builds its result in a local named `var`. That compiles, but it reads like the keyword, so I'll call it `strArray`. In the extension-replacing helper, `lastCommaPos` holds the result of `LastIndexOf(".")`. The comment beside it already says ドット, so the name contradicts both the code and the comment. `lastDotPos` fixes that. I'm leaving the `lastSlasPos` and `lastBackSlasPos` names alone for now because they are at least not wrong.

EqualsWithoutCase tests `(a1 ?? null) == null`. Coalescing to null returns the operand unchanged, so `a1 == null` is exactly equivalent. The hex-to-decimal routine casts the result of HexToInt64 to decimal before assigning it to a decimal. Going by its name, HexToInt64 probably returns a long, and long converts to decimal implicitly without loss, so the cast only adds noise. I'll confirm the return type before dropping the cast. The cast on the fractional part stays, because that expression is a double, and double-to-decimal needs to be explicit.

In the relative-path helper, `rootLength` is used once, right after it is declared, so I'll pass `rootPath.Length` directly. The two SafeAddList overloads write `(dst).AddRange(src)` and `(dst).Add(src)`. Those parentheses do nothing, since `dst` is a simple name and parenthesizing it does not change what it refers to; as a `ref` parameter it already refers to the caller's list after the null check assigns a new one. Elsewhere in the project, the escape-type detection assigns `IndexOf` into `index` but never reads it afterward. I'll drop that variable too so the same cleanup covers both places.

None of this should change behavior. The edge cases to hold steady are these. EqualsWithoutCase should still return true for two nulls and false when only one side is null. The extension helper should still append rather than replace when the last dot sits before a slash or backslash. The hex conversion should return the same value for both integer and fractional inputs. SafeAddList should still create the list when `dst` is null. Tests should cover those cases, plus ArrayToStringArray on an array containing nulls, so the renames and simplifications are shown to be purely cosmetic.